The file-size formatter accepts a number format, but it ignores it and always prints one decimal place. Callers who pass a format such as N0 or N2 should get that format back. When no format is given, output should stay at one decimal place, as it is now.

Today the method defaults an empty numberFormat to "N2", but the final string.Format hard-codes "{0:N1}". So whatever a caller passes, or the default, never reaches the output. The format string is built but unused, and the comment even says "always one decimal place". The fix is to splice numberFormat into the composite format. To keep current output unchanged for callers who pass nothing, I am also changing the default from "N2" to "N1". Otherwise every existing caller who passes nothing would suddenly gain a second decimal. The suffix and byteName handling stays as it is, and formatProvider still selects the culture, falling back to the current culture when it is null.

One edge case: numberFormat is inserted raw inside braces. A value containing "}" or other invalid specifiers would break string.Format with a FormatException. I am accepting that for now. Tests should check three things: null or empty format gives "1.5 kB" for 1536 and "512.0B" for 512 under an invariant culture, "N0" gives no decimals, and "N2" gives two.